Running several report queries in parallel sometimes hangs the application, with the CPU pinned. The method that starts one thread per query waits until the shared DataSet holds as many tables as there are queries. If any query fails, or two threads add tables at the same moment and corrupt the collection, that count is never reached and the wait spins forever. Separately, the value-greater-than branch of the query builder ignores the user's extra filter clause. The parallel run should always return once every query has finished, and that branch should apply the user's filter.

Today the runner starts a thread per lcQueryList item, each calling ExecuteQuery, and then busy-waits in an empty loop until loDataSet.Tables.Count equals lcListCount. That only terminates if every thread adds exactly one table. An exception in ExecuteQuery, including the DuplicateNameException that the comment warns about, leaves the count short, and the loop spins forever. Also, several threads call loDataSet.Tables.Add concurrently. DataTableCollection is not thread-safe, so the count could end up wrong.

I'll keep each thread in a list and Join all of them instead of polling the count. That returns exactly when the work is done, whatever the outcome, and doesn't burn a core. Inside each thread I'll catch exceptions around ExecuteQuery. An unhandled exception on a worker thread would probably take the process down. For now a failed query just means its table is missing, and callers probably need checking for how they handle a missing table. The Tables.Add call and the count read go under a lock on loDataSet so concurrent adds are serialized.

In the query builder, the branch that adds the "x.ntotalvalue > vValueGreater" subquery never appends lcFilterClause. I'll append it when it isn't null or whitespace. I still need to check that lcFilterClause starts with "and" so it composes there. Tests should check that a run with one failing query returns, that the other tables are present, and that a filter clause shows up in the value-greater-than SQL.